The BackPrintElement members are named differently from the preview strings, resource strings and UI labels they drive. OrderNumber pairs with OrderID, FileName with Filename, Index with IndexNo, Corrections with ColorCollection, ExifInfo with PictureComment, and DpofSetting with DPOFSetting. This makes each mapping hard to check and easy to break. The members should carry names that line up with what they represent, and every label and preview text should stay exactly as it is today.

This converter turns a BackPrintElement value into a localized label from Properties.Resources. Elsewhere, a preview builder uses the same enum to pick strings like PreviewStringOrderID and PreviewStringColorCollection, and a list builder fills a combo list with the same labels. The enum member names, though, don't match the concepts those strings describe. Corrections maps to the colour-collection preview, and ExifInfo maps to the picture-comment preview. Index maps to PreviewStringIndexNo, but in this converter it maps to the ContactID resource, and there is already a comment explaining that. I'm renaming the members to OrderID, Filename, IndexNo, ColorCollection, PictureComment and DPOFSetting. I'm not renaming the resource keys, because those are translator-facing and changing them would break localization. I'm also keeping the odd Index-to-ContactID mapping and the CorrectInfo versus CorrectInfo2 split as they are.

Every switch on BackPrintElement needs updating in the same step: this converter, the preview code, the list builder, and probably serialization or settings code that I still need to check. Renaming leaves the numeric values alone, so stored settings that hold integers keep working. Settings stored by name would break, though, so I need to look at how persisted configurations are stored. A test should assert that each enum value still yields the same resource string and preview string as before. It should also check that the list builder's default branch still drops unknown ids.